Several local variables in ForegroundObject's cursor-hover and render code have names that contradict what they hold. There is an int called LocalPlayerCallType that holds a player number. There is halfWidth, which reads SpriteHalfHeight. There is biggerPlayer, which means "draw this unit as friendly". There is Distance, which is really an alpha value. Anyone reading the cloaking and selection logic gets misled by these names, and that makes mistakes more likely. I want each of these locals to carry a name that matches its meaning, with no change in behaviour.

In the hover check, the code calls Game.Instance.GetLocalPlayerNumber with the WhichPlayerIsThisProcessShowingTheUIFor call type. It stores the result in an int named LocalPlayerCallType. That name repeats the enum parameter, but the value is a player number, so I'll call it localPlayerNumber. It feeds Player.AreSameTeam, which decides whether cloaking can block selection.

Further down, the far-zoom hit test reads FarZoomImage.SpriteHalfHeight into a local named halfWidth. The comment just above says the circle radius is the icon's half height in screen points. It then passes that value as the cap to Mat.ApproxDistanceBetweenPointsFast and compares distance <= halfWidth. The name contradicts both the source property and the comment, so I'll rename it to halfHeight. The comparison and the cap argument stay the same.

In Render, biggerPlayer is the result of GetIsOnPlayersTeam for the local UI player, forced to true in test mode when key bind 5 is active. It governs three things: whether a fully cloaked unit returns early without drawing, whether the far-zoom icon and build image draw despite cloaking, and whether the near-zoom RenderPhase >= 1 drawing happens despite cloaking. The name says nothing about any of that. The comment calls it revealing units "as if they were friendly", so showAsFriendly fits. I considered something like isOnLocalTeam. It would be wrong, because the test-mode override makes the value true for units that are not on the team. I have to update every read of it: the early return, the far-zoom RenderPhase branch, the near-zoom build-image branch, and the near-zoom RenderPhase >= 1 branch. If I miss one it won't compile, so the compiler will catch any gap.

Also in Render, the build-progress block computes 255 times GetBuildPercent, clamps it to 0..255, and passes it to ColorMath.FromARGB as the alpha channel. The comment already says stored metal becomes an alpha value. Calling it Distance is simply wrong. I'll name it Alpha and keep its capitalisation. This block's locals start with a capital, and I don't want to restyle anything beyond the naming fix.

Other ForegroundObject partials have the same kind of problem. A loop over CurrentPlanet.CommandPosts names its element forceField. There is AISapperRange, which is a cleanup range limit applied only to non-AI, non-free-roaming units. There is resourceIsLow, which is true when stored build points are ample. There is hasPortal, which flags a non-wormhole order or a missing target planet. Those partials are probably being cleaned up alongside this file under the same principle: rename only, no logic touched. I won't restate their semantics here beyond keeping my names consistent in spirit.

Every change is a local rename inside a method body, so callers and serialization are unaffected. No test should see a difference. Still, existing coverage should pin down three things: hover selection at far zoom on the half-height radius boundary, a fully cloaked enemy staying unrendered unless test-mode key bind 5 is held, and the build image alpha clamping at 0 and 255. A clean build plus those behaviours staying identical is the check I want.